The product lookup by code builds its SQL by pasting the typed code into the statement as quoted text. A code with an apostrophe or other odd characters can break the query or match the wrong thing. I want the code sent to the database as a value, as other lookups now do. Searches by barcode, alternative barcode and numeric product code must behave exactly as before.

Today `BuscaProduto` trims the code and wraps it with `dbu.QuotedStr`. It then tries three queries in turn, each with that quoted text glued onto the WHERE clause. The first matches `P.CODBARRA`. The second matches `A.BARRA` through a join on `CDALTERNATIVO`. The third, run only when the trimmed code parses as a long, matches `P.CODPROD`. With the code embedded in the SQL text, its correctness depends entirely on the quoting helper.

`db.AsDataset` already takes trailing values for `@p0` placeholders elsewhere, so the simplest fix is to pass the trimmed code as `@p0` in all three queries and drop the quoting. The `somenteAtivos` filter stays concatenated because it is a fixed literal with no user input. The `CODPROD` query still compares against a string value, just as the quoted version did. I'll assume the provider converts it the same way, but that needs a check.

Tests should cover a barcode hit, a hit only through an alternative barcode, and a numeric code that falls through to `CODPROD`. They should also cover a code containing an apostrophe, padding that must be trimmed, and an empty or blank code that still returns false. Finally, an inactive product should be excluded when `somenteAtivos` is set.